Explosion damage goes wrong when a hit target sits farther from the blast centre than the attack's maximum distance. The linear falloff goes below zero, so that target takes a negative "damage" amount, which can end up healing it. This happens in NapoleonBowelsAI and the other enemies that explode. Damage should stop at zero beyond the edge. Separately, spawning Napoleon should use the Bowels attack's bullet_shot effect rather than whatever the first effect happens to be.

In NapoleonBowelsAI the explosion computes the amount as floor((1 - distance / distance_max) * damage). It does this for every collider the overlap returns. A collider whose centre is past distance_max can still be caught, because the query probably tests bounds and not pivot positions. For such a collider the factor goes negative and the amount it receives is negative. I'll clamp the factor with Mathf.Clamp01 rather than clamp the final int. Clamp01 also caps the factor at 1, so a target at distance zero still gets the full damage. At exactly distance_max the factor is 0. The same formula appears in NapoleonAI, LincolnAI, Coyote and SimpleSpineAI, so each of them gets the same clamp. A test should place a target beyond the radius and check that it takes 0 damage, not a negative amount. It should also check that a target at half the radius still takes floor(0.5 * damage).

SpawnNapoleon reads bowelsAttack.definition.effects[0].bullet_id. That is the first effect, which is not necessarily the bullet_shot effect that bowelsAttackEffect holds. I'll read bowelsAttackEffect.bullet_id directly. The sibling spawn and throw paths in NapoleonBowels2AI and NapoleonAI need the same fix.